When I drag the map sideways, it drifts behind the pointer on wide screens. Vertical drags match the pointer, but horizontal ones fall short. On a 16:9 display the shortfall is large. Horizontal panning should move the map by exactly as much as the pointer moves, whatever the screen's aspect ratio.

In the drag handler, the mouse delta is converted to a viewport delta with `ScreenToViewportPoint`. That value is a fraction of the screen along each axis, from -1 to 1, since a delta can be negative. The code then multiplies both components by `height`, which is `orthographicSize * 2`. Height is correct for the y axis. The viewport's x fraction, though, is a fraction of the view's width, and the width is height × `Camera.aspect`. So on any screen wider than it is tall, horizontal motion is scaled down by the aspect ratio, and only square screens come out right. The fix is to also multiply the x term by `Camera.aspect`. I'll change the comment to explain that the width is used for x. `PositionCheck` still runs on the corrected move vector.

A test should pin the horizontal case. Dragging a tenth of the screen width should shift the camera's x by a tenth of the view width, which is orthographicSize × 2 × Screen.width / Screen.height.